The hand-written regex runner and factory classes in the ZenlaNia.RegularExpressions namespace carry numeric suffixes such as UrnRegexRunner107 and UrnRegexFactory107. The numbers mean nothing to a reader, make the classes harder to find and talk about, and will drift as files are added. The classes should carry plain names that match the regex they serve.

Right now UrnRegex sets factory to a UrnRegexFactory107, whose CreateInstance returns a new UrnRegexRunner107. The suffix has no clear purpose. It does not encode a version or anything the runtime reads, and the same habit runs through the sibling regexes: Placeholder84, TemplateMacro122, ContainsDecimalNumber77 and BibliographyDocumentYear86. I want to drop the suffix everywhere and not just here, so the naming stays consistent. The classes are internal, so only references inside the assembly have to change: the class declarations, the return in CreateInstance, the factory assignment in each Regex constructor, and explicit constructors like TemplateMacroRegexRunner's.

The risk is a name collision once the suffixes are gone. Each stem is distinct, but I still need to check the rest of the project for existing types with the bare names and for stray references to the old ones. The build will catch any I miss. Behaviour should stay identical. A test only needs to confirm that each regex still matches and captures the same groups, for example the URN groups Protocol, URN, NID and NSS.